The PDF print-version mappers for payments, payroll 1.2 and withholdings no longer line up with the shared `Common` library. Their catch blocks log mapping failures with `TipoLog.Error`, and some files import namespaces from `Common.src.Model` that they don't need. The project should build cleanly against the current `Common` library. Every mapper should log its swallowed mapping exceptions with one consistent level value that the logger accepts. The existing messages, such as "Error en mapear Totales | " plus the exception text, should keep their wording.

Each mapping method in this payments mapper wraps its work in a try/catch. On an exception it calls `LoggerService.LogError` with the message and `Common.src.Enum.TipoLog.Error`, then returns whatever `clase` holds so far. The file also imports `Common.src.Model.Generales`, which these methods don't seem to use. The `TipoLog` enumeration in `Common` probably now uses LOG_-prefixed names. That would leave `TipoLog.Error` unresolved, and the unused import may also point at a namespace that was reorganised. I still need to check both against `Common` before relying on them.

The fix is small and mechanical: in every catch block, pass `TipoLog.LOG_INFO` instead of `TipoLog.Error`, and drop the unused using. The same substitution is needed in the sibling Pagos, Nomina12 and Retenciones mappers so that none of them is left pointing at the old member. I am choosing `LOG_INFO` to keep every mapper on one uniform value, not mixing levels file by file. This does change how visible these failures are. I want to look at how `LoggerService.LogError` files entries by `TipoLog`, to confirm the failures still reach the log that operators read.

Nothing else in the methods changes. The try bodies, the message strings and the `return clase` after the catch stay as they are, so callers still get a partially filled object when mapping throws. The first check is that the solution compiles with no remaining reference to `TipoLog.Error` anywhere in the mappers. A useful test feeds one of these mappers an input that makes it throw, then asserts two things: the method still returns its object instead of propagating the exception, and exactly one `LogError` call goes out with the "Error en mapear Totales | " prefix and the new level.